The level tests no longer describe how level 2 really plays. The guard's patrol in the test scene is much narrower than in the game. A new game starts without running a single frame. A guard killed and then revisited is kept but switched off, not removed. Because of this, several tests check the wrong things, and some pass only by luck of timing. I want the test scene and harness to match the game: a wider guard patrol and a first frame run on load. I want the tests to assert what the player actually sees, so that failures point to real regressions.

Right now `Play.NewGame` resets Map's static fields, calls `Engine.LoadLevel(scene)` and then clears the engine. No frame runs in between. Anything a component sets up on its first update has not happened yet when the first test command executes. So every test quietly begins one frame behind the real game. I'll add one `Engine.Step()` before the clear, so the first frame's sounds and emissions are still wiped. The menu test for the tilde shortcut probably depends on this too: started from scene 0, the first `~` should land on scene 1 and reset the saved level number to 1, and a second `~` should reach scene 2. I'll assert both steps rather than starting from scene 1.

In the scene builder the guard's `Enemy.movementRadius` is 4, which is much smaller than the patrol the level is meant to have. I'll raise it to 12. That changes the patrol test directly. The guard spawns at x = -28, so its sampled minimum and maximum now fall in much wider windows, about -44 to -29 and -27 to -12 rather than the old tight bands around -28. I keep a gap between the two ranges so the test still proves the guard actually walks both ways.

A wider patrol breaks tests that depended on where the guard happened to stand. In the going-back test, pushing the crate first and then pulling the guard no longer reliably kills it. So I'll pull the guard first, then push the crate, and keep the same waits. When the player returns to the level, the dead guard is probably kept and deactivated, not destroyed, so `Play.Find("Guard")` is not a fair check. I'll assert that the guard is dead and its game object inactive. This is also why the `Guard` accessor has to change: a lookup by name through the active scene likely misses an inactive object. Reading it from `Map.characters` by name should still find it. In the alarm test I'll add an explicit check that the pull actually killed the guard before asserting the alarm is off. Otherwise a miss would look like an alarm bug.

In the swap-and-crate test, the crate now sits near -8 after the swap. Pulling it toward the hero and then checking its velocity after the hero's action is fragile. I'll push it instead, check that it has moved past x = 10, clear the engine, and assert that the follow-up action makes an `effectHit` sound. That is the outcome the player notices, not an exact velocity.

A few thresholds tied to frame timing need loosening. The hero's height check after jumping relaxes from -10 to -12. The final step in the mouse test waits 120 frames, not 20, before touching Enter, so the hero is settled first. For the turret test I'll drop the assertion about the turret's y position, which depended on positioning detail, and check the effect directly: a shoot sound together with beam particles emitted, as the laser-death test already does.

What the tests should pin down afterwards: the guard's patrol reaches both sides of its spawn across a wide range. A killed guard stays dead and inactive after going back a level. The swapped crate can be pushed and a later hit is heard. The turret visibly fires. Every new game starts after one real frame. I still need to check that `Map.characters` contains inactive characters after a level reload.